Flicking a scrolling menu while the game is paused (time scale zero) hangs instead of snapping to the nearest item. The menu should predict where inertia stops and snap correctly whether or not the game is paused. Separately, the stretched layout rect should fill its parent exactly rather than being slightly oversized.

UpdateAfterDrag replays the scroll rect's deceleration to predict where inertia would stop. Each simulated step scales the velocity by Mathf.Pow(_scrollRect.decelerationRate, deltaTime) until the speed drops to 1 or below. Today deltaTime comes from Time.deltaTime, which is zero while Time.timeScale is zero. The factor then becomes 1, the velocity never falls, and the replay probably never ends. It also doesn't match the real motion, because the scroll rect itself decelerates by unscaled time. So I switch to Time.unscaledDeltaTime and update the summary to say why. Clamping deltaTime to some minimum is the other option, but it would still predict the wrong stopping point compared with the actual movement. Whether unscaledDeltaTime can itself be zero on some frame, such as the very first, still needs a look.

A test should pause time, drag, run OnEndDrag under a timeout, step frames, and check that an item other than the first ends up centred within a unit. I also set sizeDelta to Vector2.zero where the rect is stretched between anchors 0 and 1. Vector2.one would make it one unit larger than its parent.